During the production self test, the build type form is loaded but never shown, and loading it should apply the model's display settings file to both the standard and the customer display settings. Today this isn't covered, and a regression could leave one set unconfigured without anyone noticing. Add a test that confirms it.

The self test creates a frmProductionTicBuildType without showing it and calls loadDisplaySettingConfigFile to read the models file for the configured build model. The verdict lands in ticBuildVerdict. What I need to pin down is that this hidden path really writes the file's values to the camera for both display sets. It is easy for only the non-customer settings to get written, or for the load to depend on form state that only exists once the form has been shown.

The test connects, sets Utilities.TicBuild.Config.model to "P7130_LT_S", and runs the load inside a DialogAnswers scope so that any unexpected prompt fails the test. It then asserts the verdict is true. Next it loops over customer False and True, reading getDisplaySettings. For each set it checks spot sensor authorisation on, IR colour scheme authorisation off, brightness 4 and white text. These are the values I expect that model's file to hold, which I still need to confirm against the file. Checking both sets with the same expectations is what catches a one-sided write.